The Jobs13 test class covers the address form and its contacts, but several of its payment-agreement and bank-data functions have no automated coverage yet. Nothing checks that payment conditions edited through the host's conditions dialog are stored correctly, including the cost types that are not eligible for cash discount. Nothing checks that special prices keep their article and validity date, that special factors set for all cost types in one step are saved, or that an entered IBAN is validated and completes the bank data. Tests for these flows are wanted so that regressions show up before users find them.

The test class already opens the address form through helpers such as Oeffnen, answers modal dialogs through Antworten, and reads controls with Feld. It ends after a contact-person test that cleans up by deleting the contact. I mean to add four further Fact tests at the end that drive the payment-agreement tab and the bank fields in the same style, using the real dialogs instead of writing straight to the database.

Two of these flows, the non-discountable cost types and the set-all special factors, depend on rows in SonderFaktorKostenarten in the master-data database. The test database probably starts with that table empty, and then the grids in those dialogs would have no cost types to pick. So I need a small private helper that opens the GrundDaten database through DBConnect and clsConnDB and inserts two cost types numbered 1 and 2. INSERT IGNORE keeps it idempotent when several tests call it against the same database. This is simpler than adding a fixture, and the helper's comment should say the table belongs to the special-factor server's calculation data.

For the conditions test I initialise the host as FIRMA/ADMIN, hook KonditionsNrChanged, and run ShowKonditionen(1). Inside the dialog I select grid row 4. I first type a non-numeric discount, "abc", then save and confirm the message box, and check that the grid's Skonto column reads 0. That pins down how invalid input is handled. Then I enter 3 %, choose the second discount kind, 14 and 30 days, and open the non-discountable cost-type dialog, where I tick row 2. Row 2 is cost type 2, because the grid probably has a header row. The assertions are that the event reports condition 3, and that the stored condition has Skonto 3, SkontoArt zahlbarAmNTagDesMonats and NichtSkontoFaehigeKostenArten equal to "2". That last value assumes the selection is stored as a plain list of numbers, and I still need to confirm the separator format.

The special-price test opens the article lookup through the grid button and answers two nested prompts, the article number and then the name. It then sets the price as "12,50", because the form expects German decimal input, and a validity end date. After AddressSave, SonderPreise should return the article number, 12.5 and the date. The special-factor test selects index 2 in cboSonderFaktoren and uses btnSetAll to assign "Vk. Preis 1", factor "1,5" and "Vk.Montage". After saving, the stored factors should have Material 1, Lohn 1 and factor 1.5, and the address should keep SonderFaktor 2. The test then deletes its factors so that other tests are not affected.

The IBAN test first checks that CheckIBAN rejects a number with a bad check digit. It confirms the resulting message box in advance. It then types "D" and "DE" one after the other to check that the German mask is applied as ">LLAA AAAA AAAA AAAA AAAA AA". Next it fills in a valid Commerzbank IBAN and calls BankdatenErgänzen, expecting BIC COBADEFFXXX and the bank name. It saves with AddressChanged forced to true, reads the BIC back from the address's bank, and removes the bank row it created.

The edge cases worth pinning down are the non-numeric discount, the comma decimals, and the validity date surviving the round trip. The special-factor and IBAN tests clean up what they create, and the cost-type helper uses INSERT IGNORE, so that the tests can run in any order. I still need to check that the control names the tests rely on, such as C1fgNichtSkontoKA and C1fgSonderFaktorenSetAll, match the dialogs.